The menu/splash drawing code, along with several zombie classes, is cluttered with redundant casts and wrappers. Examples are `(float)` on tween values, `(int)` on color bytes, `new Rectangle?(...)` around clip rectangles, and `new ParticleRenderer(...)` around an existing renderer. There are also temporaries that exist only to be returned or compared once. This noise makes the drawing and update code harder to read and review. The wanted outcome is a cleanup that keeps rendering, timing and audio behaviour exactly as it is today.

In this draw method, the sky, both cloud layers, the background and the logo are each passed to `spriteBatch.Draw` with a `(float)` cast on `backgroundScaleTween.Value` or `logoScaleTween.Value`. Since these casts are being dropped, `Value` is probably already a float, which makes the casts no-ops. Before removing them I still want to confirm the tween's property type, because the scale overload needs a float. If `Value` were a double, the call would probably stop compiling or bind to a different overload. The Deferred sort mode, the draw order and the `Color.White` on the background all stay as they are, so stacking and fading don't change.

The same kind of noise shows up in the zombie and boss classes. `(int)` casts on `Color.DarkRed` and `Color.White` components can go, since the byte components can feed the `Color` constructor directly. I should check that they still resolve to an integer-style overload and not the float 0–1 one. `new Rectangle?(ClipRectangle)` can become an implicit conversion. Wrapping `FullParticle.Renderer` in `new ParticleRenderer(...)` can become plain assignment, but that changes sharing, not just syntax. The emitters would then use the same renderer instance rather than a copy or wrapper, so I need to look at what that constructor did and whether the renderer carries per-emitter state. Temporaries like `ra`, `rndnum`, `newEnemy` and `other` can be inlined. The millisecond-only elapsed time and the counter reset stay as they are.

A test, or more realistically a visual check, should confirm that splash scale animation, aura colours, blood and chunk particles, and grunt frequency look and behave the same as before.